The lives display in the HUD shows only the number of remaining lives and has no caption. Players may not know what the number means. The word "Lives" should appear next to the count at game start, after a reset, and whenever the count changes.

Right now `LifeSystem` sets `labelLives.text` to `currentLives.ToString()` in three places. Two are initialization paths: both set `lives = 3`, copy it into `currentLives` and reset `bar.value` to 1f. The third is the handler that, for the key "Lives", adds `value` to `currentLives`. None of these touch a caption, so the HUD shows a bare number. I'm adding a second text field, `LifeText`, and setting it to "Lives" in each of those three spots, next to the count update. That keeps label and count refreshed together.

Strictly, the caption only needs setting once. Writing it in the change handler too is redundant, but it is harmless and keeps the three paths uniform. `LifeText` also needs its declaration and a UI element wired in the scene or inspector. That lives outside these methods and still needs a look. A test should check that after start, after reset and after a "Lives" change, `LifeText.text` equals "Lives". It should also check that `labelLives` still matches `currentLives`.